The script runner can't exercise the cooldown and countdown helpers, or anything that reads the build settings, from a Lua script. The build settings are never found when the runner starts, and a script has no UI objects to attach a cooldown display or a time countdown to. Scripts should find a cooldown icon as the global `cdIcon` and a countdown label as `cdTime`. Build settings should load from the assets that ship with the runner, wherever it is started from.

Today the runner takes a script path and an optional frame count, then sets up the scene. It creates the GameInst object, a UICamera object with a Camera and a UICamera, and the main camera and drawing pad. It runs one frame and hands `painter` to Lua before calling `DoFile` and stepping the frames. Nothing sets `Application.streamingAssetsPath`, so the build settings have nowhere to be read from. I set that path to an "Assets" folder beside the executable, using `AppContext.BaseDirectory`. I prefer that to the current directory, because the runner may be launched from anywhere. That folder has to be copied next to the built program. The project's output settings probably need a look. I am also unsure how a missing settings file behaves, so that needs checking too.

For the UI I add two objects under the UI camera's transform. "CoolDownIcon" gets a `UISprite`, because `AddCoolDownComponent` drives a sprite. "CountDownTime" gets a `UILabel`, because `AddTimeStampCountDownComponent` writes hh:mm:ss into a label. Both functions read their first argument as a GameObject, so I push these objects with the "GameObject" type, not a component type. I push them the same way `painter` is pushed, after the first frame and before the script runs. A test should run a script that starts a cooldown on `cdIcon` and a timestamp countdown on `cdTime`, step some frames, and check what the sprite and label show. It should also check that a build-setting lookup such as `GetCurCodeVersion` returns the shipped value.